The interstitial ad test runs inside the test process. It sets the tutorial-complete flag by hand and calls the game's ad adapter directly, so it never checks that the game itself tries an ad when a city loads. The test should drive the real game from the host instead: two runs of the same player, with no exceptions in the log. Across both runs exactly one interstitial should be shown, and the second should be held back by its cooldown.

Right now AdTests opens an InProcessGame, calls FlagsHelper.SetFlag(GoalsManager.FTUE_COMPLETE_FLAG), and then runs new Cityville.InterstitialAdAdapter().TryExecute() twice with a "wait 1" between. That proves the adapter's cooldown works, but it skips the path a player actually takes, where the game tries an interstitial each time a city has loaded. The tracking, support and goals tests are moving to HostRun.Start for the same reason. This one should follow, so it exercises the real trigger and the persisted history.

I'll start two HostRuns on one data folder, each with "wait 2" and "quit". The second run stands in for a returning player whose shown-ad history is read back from its blob. The flag can't be set from the host, so the test relies on a fresh city already being past the first-time tutorial. That needs a look: if a new player still has the tutorial pending, no ad is ever shown and the Single assertion fails for the wrong reason. Whether "wait 2" is long enough for the load-time attempt to land is also probably worth checking. I'll assert that the second run's log has no "[Exception]". The ads.jsonl assertions stay as they are: exactly one "show" line, and it has type Interstitial.